The repository that serves tax agents and payers does not build. Two of the agent lookups that run the FetchTaxAgentUTINList procedure end with an async list call that does not fit a result already held in memory. The file also lacks two pieces that other code expects. One is the merchant's combined list of tax agents and adhoc payers. The other is a payer list for a merchant, optionally limited to certain revenue offices, matching the existing agent list. The build needs to pass again, and callers of the agent lookups should see the same results as before.

Both GetTaxAgentsByMerchantAndAgencyCodeAsync and the similar lookup above it do the same thing. They await Dapper's QueryAsync on FetchTaxAgentUTINList, project each row into a new TaxAgents, and then await ToListAsync on that projection. Once QueryAsync has been awaited, the rows are a plain in-memory sequence and not an EF queryable. An async materialiser has no provider to run against here, and that is why the build fails. The fix is to drop the outer await and call ToList. The rows are already fetched, so nothing is lost by finishing synchronously. The field-by-field copy stays as it is, and so does the in-memory agencyCode filter that follows: ordinal, case-sensitive, with null matching only null.

Code in this class expects an agent-plus-adhoc-payer query, probably alongside FetchAdhocPayers, which it concatenates with. I will write it as a private method returning IQueryable<PayerDto>, so the caller decides when to execute it. Materialising a list here would mean pulling both halves into memory before any paging or filtering. The agent half starts from TaxAgents and left-joins Organizatiocontacts and ContactPersons on TaxAgentReferenceNumber. From the contact's AddressID it then reaches the address, and from there the LGA and revenue office. Each row is tagged with PayerType "org". The left joins repeat an agent once per contact row, which matches the SQL this mirrors. I will say that in the summary rather than hide it with a Distinct that the SQL does not have.

Edge cases come from the nullable joins. An agent with no contact or address still produces a row. The address concatenation then yields a single space, because each part falls back to an empty string. StateId needs the explicit int? cast so that a missing LGA becomes null and not a materialisation error. Concat is a SQL set operation, so the PayerDto members set here probably have to line up with the adhoc projection in FetchAdhocPayers for EF to translate the union. That still needs a look. If they differ, the error only appears when the query runs.

The payer list is the counterpart of GetAgentListAsync. It filters Taxpayers by MerchantCode. When revenueOffices has entries, it keeps only taxpayers with a non-null RevenueOfficeId contained in that list. An empty list means no office filter at all, not "match nothing". The projection is TaxPayerViewModel with reference number, UTIN and name. Data is the unexecuted query, and Any() runs once to set Succeeded and the "Record found." or "Record not found." message. A caller that enumerates Data will therefore hit the database a second time. I accept that because it keeps Data composable, the way the agent list appears to work.

Other files are being repaired in the same pass: compliant payer queries, payer search by agent, and id generators. I will keep this file's changes limited to what it needs to compile and to supply what its callers reference. The interface that declares GetPayerList probably needs checking so the signatures match.

Tests should pin down several things. Both agent lookups should return the same TaxAgents fields as before, and a procedure that returns no rows should still produce Succeeded false. GetPayerList needs a case with an empty office list returning every merchant taxpayer, and a case with a non-empty list excluding taxpayers whose RevenueOfficeId is null or outside the list. For the combined query, an agent with two contact rows should appear twice with PayerType "org", and an agent without any address should come back with a blank Address and a null StateId.